When the command that scans floor slabs runs from a view that has no level, or when a slab is missing its stored JSON data or the data does not parse, the command crashes with a null reference. It should skip what it cannot read and keep working instead of failing.

Right now the method reads _document.ActiveView.GenLevel.Name straight away to limit the slab search to the active view's level. The comment there says GenLevel must not be null, but nothing enforces it. Views such as 3D or sheet views probably have no level, so the command throws. Inside the loop it reads each slab's data with RvModify.ReadDataInInstance under FloorSlabPublic.SCHEMADATANAME and passes the result to JsonConvert.DeserializeObject. If the string is missing, or the JSON turns into a null object, the next access to floorSlabInfoData1.Code fails.

I'll return early when GenLevel is null, because there is no level to search. For each slab I'll skip it if the string is null or empty, and also if deserialization gives null. One bad slab shouldn't stop the others being checked. Wrapping the whole loop in a try/catch would also hide real errors, so targeted checks are better. Code itself could still be null, and I'll need to look at whether that happens. Tests should run the command from a view with no level, and against a slab with no data, one with empty data, and one whose JSON is "null". None of these should throw, and valid slabs should still be processed.